The UI test suite does not cover two behaviours on the SC credit pages. On credit page 2, a TC-12 entry that is saved with values and then set back to zero should store zero, not keep the old amount. On credit page 3, a TC-31 annual installment entered by itself, with no other TC-31 fields filled in, should still be saved. Both are easy to break when the save logic changes, and a regression would quietly drop or keep wrong amounts on a filed return. I want tests that lock these behaviours in.

The existing tests in this class open a sample return through OpenSample, move to a form page by finding its node in the tvwAllForms tree, fill controls, press cmdSave, call Settle, and then read stored values back with XMLFormConnect.XMLQuery. The two new cases fit that pattern, so I'll follow it rather than call the page's save code directly. That keeps the tests close to what a user does, including any change handlers on the masked edits and the checkbox. No production code changes here; these tests pin behaviour that should already hold.

For the TC-12 case I open the SCCRD2 node, tick chkTc12Ind, enter 2 employees and 4000 wages for the first year, and save. I first assert that sc_wages_1styear in sc_schTC12 reads 4000, so I know the row was really written. Then I set both fields to "0", save again, and assert the stored value is 0. The risk I'm guarding against is save logic that treats zero as "nothing entered" and skips the write, which would leave 4000 in place. I compare through BraneNo.FormatAmount so formatting of the stored string doesn't matter.

For TC-31 I open SCCRD3, put 500 into txtsct31annualinstall only, save, and check sc_TC31_annual_install in sc_tc31. The edge case here is a page that writes its row only when some other "main" field is set, so a lone installment is dropped. I read Rows[0][0], which assumes the save creates exactly one row. If it writes nothing, the test fails on the index, which is still a clear failure.

Each test builds a unique return name from a Guid so runs don't collide. It disposes the hub's form and then deletes the return file under the Returns folder of AppDomain.CurrentDomain.BaseDirectory. I should confirm that this is where OpenSample writes the file, since the earlier test deletes from a strReturns path. I also need to check that the control names match the page designers exactly, because Find matches by name.